When saving a document fails, for example because another program holds the file open, the failure is silently swallowed and the user believes the save worked. The failure should reach the caller so it can be reported and the user knows their work isn't saved.

Right now Save calls docs.Save() inside a try block with an empty catch for COMException. Any error Word raises while writing the file, such as a sharing violation when another process has it open, is thrown away, and the caller carries on as if the save succeeded. That is the whole cause. The fix is to stop catching and let the COMException propagate. I'd rather not translate it into some other result here. Callers such as the file-level SaveFile can decide how to present the error, and I should check that they don't swallow it themselves further up.

A test should pin this down. I'll open a scratch document, add a pointed word, then hold the file open with File.Open in read mode with FileShare.Read so Word cannot write it. Calling SaveFile inside that using block should throw COMException. Afterwards WDCloseFile must still run so the Word instance isn't left behind, which matters because the existing test checks the count of running Word instances.